Two OffersServer exceptions report misleading error codes. UnexpectedInternalError is tagged as an unknown service exception, and ModelValidationException uses a code name that no longer matches the error code set. Each should report the code that names its own condition, so clients and logs can tell the errors apart.

Right now UnexpectedInternalError passes ErrorCode.UnknownServiceException to the OffersServiceException base constructor. It carries the inner exception's message and a 500 status, so it looks the same as a generic unknown-service failure to anyone reading the code. ModelValidationException passes ErrorCode.ModelValidationFault. Elsewhere in the solution, identifiers are being renamed to match one naming scheme, for log entries and for names like these. I want each exception to use the ErrorCode member named after it, UnexpectedInternalError and ModelValidation. Only the code argument changes; the message, inner exception and HttpStatusCode.InternalServerError stay as they are.

I still need to check that the ErrorCode enum has these members. If ModelValidationFault is a rename, anything else that still references it must be updated. If clients match on numeric values, the underlying numbers matter too. A test should construct each exception and assert its error code and its 500 status.